Every game script that reads an ObjectSequence's CurrentChildIndex has to cast it to int before using it as an array index, a list lookup, or an answer passed to RegisterAnswer and IsUniqueBadAnswer. The casts are repeated noise in SpinTheWheel and many other games. The index should be usable directly as an int everywhere, with no change in game behaviour or in the answers that get recorded.

In SpinTheWheel, CurrentChildIndex is cast to int in three places: when imageIndex is taken from the wheel slot, when checking goodWordIndexes[imageIndex].goodIndexes.Contains, and when picking a clip from wordSoundClips. The same pattern appears in CrazyMenu, HiddenAnimals, IsAmAre, GrantFindAnimalGame, ChristmasTreeGame and KidsFoundStuffGame. The casts suggest the property does not return int today. Once it returns int, every cast is redundant, so I am dropping them all rather than wrapping the read in a helper per game. While I'm in WhatAmI, I'll also remove the doubled and tripled semicolons after the SoundComplete subscriptions.

The property's own declaration needs a look, along with any other callers that may still cast it or rely on its old type. The cast removal only compiles cleanly if the type really is int. KidsFoundStuffGame's offset answer, CurrentChildIndex + 100, must still register as 103 for child 3. Tests should check that a known child index picks the same sound clip, passes the same goodIndexes check, and records the same answers as before.